Humans can be added to the list through two different paths, and they do not behave the same way. In one path the quick-name map is updated without the lock the other path takes. In the other path the revision counter is never bumped, so cached views can go stale. Both paths should keep the list, the map and the revision consistent under concurrent use.

There are two places that append a human to gList. Around line 193, the code adds TempHuman.Name to gQuickList with no lock around that map. The later path, near line 298, does wrap gQuickList.Add in lock (gQuickList), so the first path can race it. The first path also has a comment saying the revision index goes up after a human is added. The second path, which adds NewHuman inside lock (gList), never increments gListRevision. Anything comparing revisions would then miss those additions.

I'll make the first path lock gQuickList the same way the second does, so both writers agree on which lock guards the map. In the second path I'll bump gListRevision inside the existing gList lock, right after the add, so the revision changes atomically with the list. The duplicate-name throw that the comment describes is left as it is. I still need to check whether readers of gListRevision take the gList lock. A test should pin down that adding a human through either path raises the revision.